The EchoClient analytics wrapper is a no-op today. Starting the client, reporting custom events and reporting views all do nothing, so the game sends no analytics at all. These calls should reach the analytics service, and the tools test should show that they fire while the game runs.

Every public method on EchoClient has an empty body, and its class summary says so. That covers both StartEchoClient overloads, ReportCustomEvent and ViewEvent. The game code already calls these at the right moments, so the fix belongs in the wrapper and not at each call site. Each method should pass its arguments straight to EchoService. The short StartEchoClient overload has no mode or comscore values, so it passes null for those three. The class comment has to change to match, and EchoService itself still needs a look to confirm it accepts nulls and writes what it sends to the log.

The existing ToolsTests run already drives the game through startup and the button that runs the tools. I'll assert on the log there and not build a separate harness. It should pin down the start report with app name and counter, a view, the start event with its game_start=main label, and the select_message_back event carrying device_hardware=PC. I match device_software only as a prefix because its value probably depends on the machine.